When undo fails to write the files, it always reports that they are back as they were before undo was pressed. That is untrue if putting a file back also fails. The user should be told plainly which files could not be restored, so they know what to check.

When writing fails with an IOException or UnauthorizedAccessException, the catch block loops over `overwritten` and calls `TryRestore` on each entry. It ignores the outcome and always throws a BridgeException saying the files are as they were before undo. So a failed restore produces a message that is false. I will keep the result of each `TryRestore` and collect the file names, via `Path.GetFileName`, of the entries it could not put back. If that collection is non-empty, I throw a message that gives the write error and names those files joined by " and ". Otherwise the existing reassuring message stays.

Materialising with `ToList` before the count check means every restore is still attempted, not just the first. `TryRestore` must report success as a bool, and the entries in `overwritten` must expose `Path` and `Bytes` by name, so I will confirm both. A test should make the write fail and one restore fail, and check that only that file is named. A second case should have every restore succeed and check that the original message is kept.